Code in the AnsMeshingDriver interop namespace names IAssemblyDisplayMeshModProvider and CurvatureSizeInput without a namespace. Right now those short names may not resolve cleanly to the intended MelvirenMeshingDriver definitions. The compiler could report them as ambiguous, or bind them to a different type of the same name. Every driver's DispId(22) DisplayMeshModProvider property, the provider class, and the structs that embed curvature sizing must all use the MelvirenMeshingDriver types. This matters because COM interface identity and by-value struct layout have to match what the native meshing side expects.

Throughout this file, and the many driver interfaces and classes that go with it, the DispId(22) DisplayMeshModProvider property is typed as a bare IAssemblyDisplayMeshModProvider. _AssemblyDisplayMeshModProviderClass implements that same bare name. PrimeScaffolderInput, the struct around line 600 and the size-function struct all have a bare CurvatureSizeInput field. These names are resolved through whatever namespaces are in scope inside Melmedex.Common.Interop.AnsMeshingDriver. That probably means a second type with one of these names is now visible, either in this namespace or through a using directive. Resolution then becomes ambiguous or silently picks the wrong one. I still need to confirm where the competing definition lives.

The fix I want is to write the type as global::Melmedex.Common.Interop.MelvirenMeshingDriver.IAssemblyDisplayMeshModProvider and global::Melmedex.Common.Interop.MelvirenMeshingDriver.CurvatureSizeInput at each use. A namespace-level using alias is the obvious alternative. But these interop files each have their own using style: some spell out System.Runtime.InteropServices attributes in full and one uses global:: already for a base interface. An explicit global-qualified name at each site is local and cannot be shadowed by a nested namespace or a later using. The same text works in every file no matter what it imports. I'll also update the PrimeScaffolderInput doc comment so it names the struct whose layout actually matters.

The risky part is the structs. PrimeScaffolderInput embeds CurvatureSizeInput by value, and the comment already warns that changing its layout moves every later field. If the field bound to a look-alike struct with a different layout, _ProximitySizing, _UseQuadMeshing, _MergeBodies and the rest would be marshalled at the wrong offsets. The same goes for _CurvatureSFInput in the size-function struct. ProximitySizeInput sits right next to these fields and stays unqualified. It still needs a look to see whether it is also ambiguous. I will not touch it unless it is.

Every implementer and redeclaration of DisplayMeshModProvider has to agree on the property type, including the ones using `new` and the `public virtual extern` classes. Otherwise interface implementation breaks. So the same qualification goes into each driver interface and class file, and into _AssemblyDisplayMeshModProviderClass's base list. A test should check by reflection that the DisplayMeshModProvider property type on each driver interface is the MelvirenMeshingDriver interface. It should also pin Marshal.SizeOf and Marshal.OffsetOf for the fields after _CurvatureSizing and _CurvatureSFInput, so a layout shift shows up.